The generated parameter classes in the product database do not agree on how they name parameter types. One file says ParameterType.Enum and another says ParameterType.Enumeration for the same kind of one-byte option list. Plain one-byte 0 to 255 values appear as UnSigned in some places and RangePercent in others. Two-byte values use Float. Every parameter class should use the single agreed naming for these types. Each entry's slot, size, bounds, variable and text key must stay exactly as they are, so the database builds cleanly and behaves the same.

This file holds the nested parameter classes for slots 557 and 560. Each constructor sets ParentParameter and then calls Initialize with a slot number, AddressAttribute.None, a size, a mask-like upper figure, a sixth figure, a ParameterType, the matching Var_Vo class, and a text key. Par_Vo1238 and Par_Vo1240 to Par_Vo1242 pass ParameterType.Enum. Par_Vo1239 passes ParameterType.Float with size 2 and 65535. Par_Vo1243 to Par_Vo1245 pass ParameterType.UnSigned with size 1 and 255. The sibling files do the same kinds of thing under other names: Enumeration for option lists, and both UnSigned and RangePercent for one-byte ranges.

The problem is that the type vocabulary has drifted. The same concept is spelled two ways depending on which file it sits in. Anything that switches on ParameterType, or anything that compiles against it, has to cope with those synonyms. The agreed set is ENUM for option lists, V_FLOAT for the two-byte float values and V_CONST for the one-byte constant ranges. The other files are moving to those names too, and I believe the older members are going away or are at least no longer meant to be used. If so, any file left on the old names either stops compiling or keeps the inconsistency alive. So every Initialize call here has to switch.

I am making the mapping strictly one to one by kind. Enum becomes ENUM, Float becomes V_FLOAT, and UnSigned becomes V_CONST. The sibling files send RangePercent to V_CONST as well, so there is no reason to treat UnSigned differently. I considered keeping the old names as aliases inside ParameterType so that nothing here would need to change. That would preserve exactly the double vocabulary this work is meant to remove, so I am editing the call sites instead. I am also not touching any other argument. The slots, sizes, the 7, 1, 3, 255 and 65535 figures, the sixth-position values, the Var_Vo classes and the text keys, including Text_Valueforobject8R for Par_Vo1245, all stay as they are. The Exists rules that pick between entries through Parameters[22] and Parameters[23] are separate from the type and stay unchanged.

One wrinkle is the comment above Par_Vo1239. It still talks about ParameterType.Float, and some sibling comments still mention RangePercent or Float. This pass only changes the arguments, so that wording will no longer match the code. It is worth a follow-up to reword those comments so readers are not sent looking for members that no longer carry those names.

Beyond this file, the other generated parameter files need the same treatment, and some of them are not in front of me here. The ParameterType definition itself, and any code that switches or maps on it, probably needs a look. That covers serializers, UI editors and the value validation keyed on the type. Each of them should handle ENUM, V_FLOAT and V_CONST, and nothing should still depend on the retired spellings. I would search the whole project for the old member names before calling this done.

A test should create each of Par_Vo1238 to Par_Vo1245 and assert the type each one reports. That means ENUM for the option lists, V_FLOAT for Par_Vo1239, and V_CONST for the three 255-range entries. The same test should pin that slot, size, upper figure, sixth figure and text key are unchanged, so the rename cannot quietly shift anything else. A broader check could walk every generated parameter class and fail if any of them reports a type outside the agreed set.